Printing a grouped report fails when a text column, such as region, is ticked under Sum together with a number column. Every column is offered for sums, so such a choice should not break the print. A non-numeric value should simply add nothing, and the report should still print with correct totals for the number columns.

When building rows, the report loop adds a cell to `subTotal` and `total` whenever its column is in `sum` and the value is not `DBNull`. It converts the value with `Convert.ToDecimal`. A text value like "east" cannot be converted that way, so ticking a text column under Sum probably throws and the report never prints. I could offer only numeric columns in the Sum list. The loop, though, already treats every column alike, and users may legitimately have text that holds numbers. So I parse each value with `decimal.TryParse` on `nvl(v)`, using `NumberStyles.Any` and `CultureInfo.CurrentCulture`, and skip the value when parsing fails. Null values probably go through `nvl` as a non-number and stay skipped, as before.

The visible effect is that a text column ticked under Sum gets a total of zero. The subtotal and total label cells then read "Subtotal east 0.00" and "Total 0.00". The amount sums stay 3.50, 10.00 and 13.50. I extend the print test to tick `lstSum` item 0 as well as item 1, and I assert the end of the cell sequence with those labels.